Commands that don't apply in the current context still show up everywhere. Viewer-only or otherwise inapplicable actions appear in the menus, context menus, submenus and button bars, and can only be greyed out at best. A command should be able to declare itself hidden, and every menu and bar should then leave it out. Buttons should come back once the command applies again, without rebuilding the bar.

Right now the registry projects every registered command. When entries are turned into menu items, only null entries are skipped. Submenus built on open skip only null children, which become separators. Bar buttons are always visible and only track enabled and checked state. The command now carries a visibility predicate, and its `IsShown` folds that in. Menus and submenus are built when they open, so checking `IsShown` at build time is enough there. I put the check before the group/separator logic, so a group that is entirely hidden never sets `currentGroup` and adds no stray separator. A separator that a submenu's own null child places next to a hidden command can still end up dangling, and I should look at that. While I'm here, the top-level header refresh on language change calls `Header()` on the `MenuIds.TopLevel` entries instead of `Text()`. I need to confirm that the accessor matches what the other side now provides.

Buttons live on, so they need to update. I could rebuild the whole bar, but that is heavy. The enabled state already follows `CommandManager.RequerySuggested`, so I hook visibility to the same signal and collapse the button or make it visible again. `CommandManager` holds its handlers weakly, so a lambda would be collected. I keep it alive by storing it in the button's own Resources, which ties its lifetime to the button's. Tests should check that a hidden command is missing from built menus and submenus, and that a button collapses and reappears after a requery.